The share-model test covers two cases in one: the service rejecting an upload, and no service answering at all. The second case is also covered by the engine panel tests. The test should cover only the service error and the fact that nothing gets stored. Its name and comments should say that plainly, without overlapping other tests.

Right now ShareModel_ShowsTheServiceErrorOrThatNoServiceAnswers does two things. It starts a Service with "--max-bytes" "10", shares, checks the finished job's error, and asserts that the store folder has no subdirectories. After that it points ACUTE_SHARE_API at a free local port and asserts that Finished().Error starts with the "连不上分享服务" message. That no-service case probably duplicates what EnginePanelTests already checks. It also changes a process-wide environment variable, which is fragile if tests run in parallel. So I'm dropping that tail and renaming the test to ShareModel_ShowsTheServiceErrorAndStoresNothing, which says what is left: the rejected upload surfaces the service's error and leaves the store empty.

The comment moves with it. It should say that the job's error is what the panel's status line shows, and point to EnginePanelTests for the no-service case, so nobody adds it back here. I'm also tightening the doc comment on Finished() to say it is the job's text that reaches the status line, not the job itself. I still need to confirm that EnginePanelTests asserts the unreachable-service message, so coverage isn't lost. The max-bytes assertions stay unchanged.